The engine start/stop override page does not really drive the ECM. Pressing Start or Stop only changes the status text and starts monitoring; no request reaches the ECM. The page also opens its own serial link instead of using the connection the host opened for it, so it cannot run against the simulator connection the add-in host provides. It reads the override state from metadata, not from the ECM. The monitor panel stays empty until something changes. The page should send real start and stop requests on the host's connection, read live values, and show the override state, remaining running time and engine speed as soon as monitoring begins.

The model already handles the page side of a start or stop. It updates the feature state, sets the operator-intent label and starts or stops the monitor. No call to the ECM sits anywhere in that path, so the override never actually happens. Opening the feature is also wrong for how the page is now hosted. It calls m_ECMServices.Open(InterfaceType.SERIAL), which ignores whatever connection the host has already added and connected. Reading the state is broken too. GetStswitchParameter asks m_DataService.GetDescription for the override-state token, which returns the parameter's description rather than a value read from the ECM, and GetValue then converts EstimatedValue.

I will add a private RunOverrideOperation that builds a ParameterValueGroup. It puts the operation argument under the TestState constant and calls ExecuteOperation with the feature's OperationID. The start path calls it just before StartMonitor. The stop path calls it inside the existing try, so the finally still commits the stop request to the event log even if the operation throws. I don't use the out parameters; the monitor reports the result.

For opening, I will look up the feature's connection by ConnectionId in m_ECMServices.Connections. I treat a missing connection, or one that is not connected, as a failed open. That keeps the current quiet return of false into the Stopped state. ConnectionId probably comes from the property page base, and I need to confirm it is set before open runs. The catch should target ECMServicesException, since that is what the kernel services throw, not CommunicationException. The hardware-not-initialized text moves to the feature's own EngineStartStopOverrideResources, replacing HelpResources.

Reading values becomes ReadParameter on the token's integer id, and GetValue uses RawValue. The override state is an enumeration, so the raw integer is what maps onto EngineStartStopOverrideState. The running time also arrives as raw seconds. Elsewhere that enum's members become Inactive and Active, so the switch in HandleResponse must use those names. The enum's ToString is now also passed to the localized string provider, so the resource table needs entries under those exact names.

To fill the monitor straight away, I will add PopulateMonitorInitialData and call it after HandleResponse when monitoring starts. It sets the override-state label. It converts the remaining running time from seconds through TimeSpan and shows it as hh:mm:ss. It shows the engine speed's display value with the English short unit name from the metadata services. This depends on the Engine_Running_Time_Remaining and EngineSpeed tokens and matching control-update members existing. It also needs the view to have grid rows for them, which the view's new initialization appears to set up. One edge case needs a look: the hh format drops whole days, so a remaining time of a day or more would display wrongly, and I should check what range the ECM can report.

Tests should pin down several things. A start request executes the override operation with the Start argument before monitoring begins, and a stop request executes it with Stop. Opening returns false without a message when the connection is absent or disconnected. An ECMServicesException shows the feature's hardware message and returns false. The override state is taken from the raw value, so Inactive and Active produce the right operator-intent texts. For the initial data, 3661 seconds should read 01:01:01, and engine speed should come out as its display value with its unit. Running the page through the add-in host against a simulated ECM is the end-to-end check.